The stock info for offers (Angebote) subtracts too much. An offer of 10 pieces that has an order (Auftrag) of 3 and a call-off order (Abrufauftrag) of 4 as follow-up positions should show 7 pieces still committed when call-off orders are not selected, and 3 when they are. Today both cases subtract every follow-up and show 3. That understates what the offers still commit whenever call-off orders are excluded. Please fix this and cover it with a test.

The offer part of the Verfügt query in Lagerverwaltung groups per offer position and subtracts SUM(bapFolge.fpMenge) from the offer quantity. The document-type filter on the follow-up documents probably sits on a left-joined einkaufbeleg alias, ebfolge. A follow-up position whose document is filtered out then still joins through bapFolge, with ebfolge null. The plain sum therefore counts every follow-up quantity no matter which types were chosen. That is why the Abrufauftrag's 4 is subtracted even when call-off orders are not wanted.

I would keep the join shape and make the sum conditional: add bapFolge.fpMenge only when ebfolge.BelegID is not null. Moving the type condition into a WHERE clause would drop offers that have no matching follow-up at all, and those must still count in full. A conditional sum inside the existing per-position grouping keeps each offer quantity counted once. An offer with only excluded follow-ups then yields 0 Folgemenge, not null. The outer expression already handles a null sum by treating it as 0. I still need to confirm how the join to ebfolge and its type filter are written, so that the null check means exactly "follow-up not selected".

The test pins this down. It sets up one variant with stock, an Angebot over 10, an Auftrag over 3 and an AbrufAuftrag over 4, both linked through VorgaengerArtikelPositionenID. It expects GetLagerInfo("4711", true) to give Verfügt 7 and GetLagerInfo("4711", true, true) to give 3. The login is wrapped in try/finally with LogoutEx, like the neighbouring tests.